The word-data record size of 400 bytes is written out as a literal in several places: the record-length check on read, the two record builders, the fresh buffer allocation, and the input-array length check. Length() already reports the record size. These copies can silently disagree with it, and records would then be misread or rejected. All size checks and allocations should follow the single authoritative record size.

Right now the class repeats 400 in five places. The read path rejects any DataRecord whose getDataLength() is not 400, raising a WDDatasException with ErrorCode 10101. Both record-building paths call rec.setData(b, 400): one makes a new DataRecord and hands it to base.setRecord, the other refills base.getRecord() in place. getData allocates new byte[400] when no buffer is passed. The array-copy routine refuses an inRec whose Length is not 400, with ErrorCode 10118. A comment even says the length given to setData must equal the size Length() returns, so the two values are meant to be the same. Nothing in the code enforces that, though.

I want every one of these sites to call Length(), so the size is defined in one place. I am not adding a separate constant, because Length() is already the value callers and comments point to. I need to check that Length() does no heavy work and does not depend on the record's state, since it is now called during reads and allocation. Probably it just returns a fixed value. Behaviour should not change as long as Length() returns 400. Tests should pin down three things: a 400-byte record still parses, a record of another length still fails with 10101, and an input array of the wrong length still fails with 10118 before any field is overwritten. The comments that mention "400-byte" can stay, since they describe the current size.